When the main window opens, nothing that was saved when the application last closed is restored. Recording settings, the scheduled recordings, key assignments, the file list layout and the toolbar state all come up empty or at defaults. Nothing links the window to the recording and playback model. The startup preview choice is ignored as well. Opening the window should restore everything saved at the previous close and make the status bar, toolbar and tray icon follow the model. Scheduled recordings and key assignments should be active right away, and preview should start as the startup preview setting says.

At the moment the form's constructor only installs the XML serializers, hooks the thread exception handler and sets the icons. Nothing reads MySettings.Instance back into a running model. Form1_FormClosing saves settings, but no load step mirrors it, so the model, the scheduler and the key bind manager are never built. While touching startup I also want to fix the CreateXmlSerializers call. It passes the three types as separate arguments, and the method probably takes a single Type array rather than a params list, so I'll pass an explicit array.

I'll put the restore into a Form1_Load handler rather than the constructor. Data bindings, DataSource assignments on the toolstrip combo boxes and the notify icon listener all behave better once the controls exist, and a failure there surfaces through the ThreadException handler the constructor has already registered. The order matters. Common capture settings such as save directory, devices, volume, rate, iTunes options and file name length go onto Model first, and only then does Model.Capture.LoadProfile run. Profiles pick up the common settings at the moment they are added. MediaFilePlayModes gets cleared before the saved list is added, so the saved entries replace any defaults instead of sitting next to them. The iTunes tag flags are stored as four booleans, and I'll OR them into an iTunesRegisterTag value.

The scheduler is created here too. It takes SynchronizingObject set to the form, margins converted from seconds, and the setting loaded from ScheduleFilePath. It gets its three event handlers, bindingSource2 points at its items, and then it is enabled. The key bind manager gets the notify icon listener plugin and the full list of named actions as key and display-name pairs. Each saved KeyBindSetting becomes a KeyBind with its Enabled flag restored. The new option, key bind editing and timer dialogs take the model, the scheduler, the capture or the KeyBindManager as constructor arguments. They probably depend on these objects existing once the window has loaded.

There are several edge cases to handle. On first run the save directory equals the default, which may not exist yet, so I create it. The saved view directory may have been deleted; FileListViewException from setting WatchDirectory gets swallowed and the list simply stays empty. A column Tag of 0 means the column was saved without a tag, so I only set Tag when it is non-zero. For the two-way bindings on the profile, compressor, channel, volume and rate controls, I attach Form1_ErrorCancel_BindingComplete to the last binding added to each control. That way a rejected value is cancelled rather than left in a broken state. The Enabled binding on the compressor combo goes through an inverting formatter so the control is disabled while the current device is recording.

For startup preview, the switch only handles Resume, which restores IsPreview, and Preview, which forces preview on. Any other mode leaves preview off. Timers start before the preview decision. The file list context menu gets an external tool submenu plus the played-flag items, and a new ContextMenu is created if none exists.

A test should check that values saved on close come back after reopening. That covers volume, rate, profile, channel, schedule items, key binds and column widths and order. It should confirm that a missing view folder does not stop startup and that a fresh install creates the default save folder. Each startup preview mode should lead to the expected preview state, and MediaFilePlayModes should not pile up duplicates across restarts.